The mapper type names are cryptic and inconsistent. This exporter looks for the default-accounts mapper under one name while its metadata labels it under another, so the default account mappings may be missed. Mapper types need clear, consistent names everywhere, and this exporter must follow the updated entity-scanner calling convention.

Right now this exporter walks the mappers on the PAGE_OPTION page and reads mapping keys only from the one whose Type is MapperType.DefAcc. The default-account metadata, however, sets its Type to DefaultNominalAccount. Unless those two enum members are the same value, the loop probably never matches, and the default account mappings are silently ignored. The enum is being renamed project-wide to descriptive names. The metadata will set DefaultAccounts, so this comparison has to use the same member. I could keep the short names as aliases in the enum, but that would preserve the ambiguity that caused the mismatch.

GetEntities is also moving from an out parameter to ref, so every caller must pass an initialized variable. Here nominalAccounts is already set to null, so only the keyword changes. The -1 returned on PreScan.NoData stays as it is. A test should check that this exporter finds a mapper whose type comes from the default-account metadata and reads its keys. It should also check that the no-data path still returns -1. Other switch statements and comparisons on the old names still need a look.